The scenario comparison form has fallen out of step with the enums for scenario categories (E_TIPO_REN) and intervention types (E_TIPO_SOSTITUZIONES). It still refers to members such as Involucro, Serramenti, Ques15, PellicolaSolare and ProgettazioneDiBaseAvanzata. The other partial files of the form, and the companion control, already refer to a different set of member names. The form should use the same member names as the rest of the project. The "New" drop-down must keep offering the right items for each category, and the intervention list must keep grouping and iconising entries, so that the form builds and behaves as before.

Two Select Case blocks in this part of frmConfronta_Scenario depend on the enums. The first reads getCombo(), clears btnNuovo.DropDownItems and refills it with the menu items for the chosen scenario category. Each branch also sets ShowDropDownArrow and enables the items. The envelope branch shows the arrow only when ClGlobal.prog.SuperBonus is on, and it enables the roof item only in that case. The second block runs over Sostituzione.Tipo for each entry in the ListView. It assigns a group key and an ImageIndex. For the first case it also makes btnSpotlight visible. When the scenario is of the envelope kind, it shows btnAggiungiIntervento and stores the type in its Tag.

The problem is naming. The category is called Involucro here, Ingrandimento_Edificio in the constructor path of the same form, and StrutturaOpache in ctrConfronta_Scenario. Those files are moving to REN1, REN2, REN3, REN4 and so on, and to E_-prefixed intervention names such as E_STRUTTURA, E_GENERATORE, E_VALVOLE and E_CONTABILIZZAZIONE. This file has to follow, or the partial class will not agree with its other halves. The member names it uses now are probably no longer all valid.

I keep each branch body as it is and change only the Case labels and the one If comparison. The alternatives would be matching on numeric values or on display text, and either would hide the mismatch instead of fixing it. The category blocks line up directly. The menu items each branch adds match what the constructor path and the control use for REN1 to REN4. The constructor path uses REN1 for structure and roof, REN2 for window, film, shading and shutters, and REN3 for generator and zone valves. The sixth category branch and the last two become REN6, DINAMICO and PROGETTO. The envelope check on btnAggiungiIntervento becomes REN1. That keeps the comment's rule: the add button appears only in that scenario, and Tag holds the last matching type.

The intervention cases need more care, because the old names do not line up with the new ones one to one. The first case now lists E_STRUTTURA and E_RIQUALIFICAZIONE. The others take E_GENERATORE, E_UTA, E_ELIMINAZIONE_SERRESOLARI, E_SOLARETERMICO_FOTOVOLTAICO, E_VENTILAZIONE_MECCANICA, SCHEDULING, E_POMPE_CIRCOLAZIONE, E_PELLICOLE, E_VALVOLE, E_CONTABILIZZAZIONE, E_BACS, E_COLONNINA, E_VARIANTE and E_ELIMINAZIONE_BARRIERE. The Relamping case keeps its label. I still need to check that Relamping exists in the current enum. The VAR branch keeps its text checks in the same order, so a text containing both "demolizione" and "centralizzato" still gets the demolition icon.

Beyond this file, the constructor partial and ctrConfronta_Scenario are being renamed in the same way. Any other place that compares Scenario.TipoDiIntervento or Sostituzione.Tipo still needs a look, along with saved projects that store these values. The values are probably persisted numerically, so renaming alone should not change what is loaded. That depends on the underlying values being unchanged, and I should confirm it.

A test should pin down three things. First, for each E_TIPO_REN value, the drop-down contents and ShowDropDownArrow, including the REN1 branch with SuperBonus both on and off. Second, for each intervention type that is added through the menus, the group key and ImageIndex it receives in the ListView, checking that every group key used is still reachable for some type. Third, that btnAggiungiIntervento becomes visible only under REN1, with its Tag set to the type.